The server UI code around custom plugin tabs, the graph sampling hookup and the plugin command menu carries needless casts. It pattern-matches a type and then casts again with "as" instead of using the matched variable. It wraps lambdas in explicit EventHandler casts. It names handler parameters misleadingly, with "e" for the sender and "o" for the args. This makes the code harder to read and review. I want these spots tidied into idiomatic C# with exactly the same runtime behaviour.

Right now, when a custom UI control implements ITabPage, the code binds it to tabWithSetup through a type pattern. The Enter and Leave lambdas then ignore that variable and recast customUIControl with "as ITabPage". The same thing happens in the command menu: it checks "plugin is not ICommandablePlugin" and then calls GetCommands through "(plugin as ICommandablePlugin)". Both recasts are redundant. If the type changed they would give null at runtime rather than a compile error. Using the pattern variable, and adding a commandablePlugin designation to the negated pattern, removes that gap. The early return already guarantees the variable is definitely assigned afterwards.

The graph code builds setupEvents with "var" plus a cast of a parenthesised lambda to EventHandler. Declaring the local as EventHandler gives the same delegate type. It is still added to displays.SelectedIndexChanged and categoryPage.CategoryOptions.SelectedIndexChanged, and the body that adds or removes tickEvent on graphQueryTimer.Tick keeps its logic. In the menu, item.Click gets a "(EventHandler)((e, o) => ...)" cast. The event type already fixes the delegate, so the cast can go. I'll rename the parameters to sender and args, because "e" conventionally means event args and here it holds the sender.

One capture detail matters. The menu lambda captures the foreach variable command, which is per-iteration in C#, so each item still invokes its own action. The ITabPage lambdas now capture tabWithSetup, which refers to the same object as customUIControl. Nothing outside these sites needs to change. There is no new behaviour to test. A check should simply confirm that tab enter and leave still reach OnEnter and OnLeave, that the graph timer still subscribes only when all tabs are selected, and that each menu item runs its own command.